The SIG code (SIGDetail and the MedicationSIG code around it) still looks up column names through nested field-name constants on the entity classes, such as SIGDetail.FieldNames, MedicationSIG.FieldNames, ListMedicationUnit.FieldNames, ListMedicationFrequency.FieldNames and the older SIGDetailBase.FN family. The entity base classes are moving to a new form and the rest of the business objects are being updated to match, so code that depends on those constants has to stop doing so. The null checks, the SIG XML, the prescription text and the e-prescribe description must all behave exactly as they do today.

Today every null check in SIGDetail goes through IsDBNullValue with a constant taken from a nested field-name class. SIGDetail uses its own FieldNames for Quantity, ItemStartDate, ItemStopDate, Action, DosageQuantity, DosageUnit, Frequency, SIGComment and Comment. It also reaches into MedicationSIG.FieldNames for SIGQuantityUnitOfMeasureUid, FDB_MEDID, Route and RefillQuantity. Where unit and frequency text is chosen, it uses ListMedicationUnit.FieldNames.PrescriptionText and ListMedicationFrequency.FieldNames.PatientInstructions. The MedicationSIG side does the same with the FN constants on SIGDetailBase, ListMedicationRouteBase and ListSIGQuantityUnitOfMeasureBase, including building FindFirst and Find expressions from them.

The need comes from the entity base classes. The new MedicationSIGBase is a generated base that sets up columns and relations through EntityMap. It probably no longer carries the nested name classes this code relies on. Once the other bases take the same form, these references will not compile. The sibling MedicationSIG code is already being moved to plain column-name strings: "DisplayOrder" for the sorted detail list, "PatientInstructions", "PrescriptionText" and "Name" in the route lookups, and "UserDefined" and "Inactive" in the unit-of-measure query. SIGDetail has to follow or the project will not build.

I could add a small local class of constants, or keep a FieldNames shim on the new bases. Either would bring back the indirection that is being taken out, and it would sit oddly beside the literals used in the sibling file. So I'll pass the column names as string literals straight into IsDBNullValue. That matches what MedicationSIG does and adds nothing new. The cost is that a misspelled name is no longer caught at compile time. It will only show up at runtime, probably as a failed column lookup or a wrong null check. So each literal has to match the column name the old constant held, including case and odd spellings such as FDB_MEDID and SIGQuantityUnitOfMeasureUid. I still need to confirm those names against the entity maps.

The edge cases sit in the branches these checks guard. In the XML, quantity is written only when Quantity is non-null. quantityType falls back to an empty string when the unit-of-measure uid is null. The NDC lookup runs only when FDB_MEDID is present, and when nothing matches the ndc attribute is left off. In the description, the date parentheses appear when either date is present, so a lone start date still gives a trailing " - )". Quantity and Comment need both a non-null value and a non-zero length. Route comes from MedicationSIG, not SIGDetail, so that check has to stay on this.MedicationSIG. If it moved onto the detail it would test the wrong row.

The rest of the logic does not change. The StringBuilder assembly, the "s" and "d" date formats, the "Refills:" and "Dispense as Written" text, and the preference for PrescriptionText or PatientInstructions when they are non-blank all stay as they are. Only the argument to IsDBNullValue differs. Afterwards I'll search the project for any remaining FieldNames or FN references on these entities so nothing is left pointing at constants that are going away.

A test should build SIGDetail rows with each of these columns null and then non-null, and check that the XML attributes and the description strings come out the same as before. That means the optional quantity and quantityType, the missing ndc, a start date with no stop date, a null RefillQuantity, and blank versus non-blank PrescriptionText and PatientInstructions. One case should also set Route to null on the parent MedicationSIG and check that no route is added to the text.